Across the data and business layers, integer parameters have vague or misleading names. Examples are `state`, `city`, `product`, `Id`, `id`, and `stateId` used where a country id is meant. Callers and readers can't tell which id a method expects. Each parameter should be named for the id it really carries, with doc comments to match.

In this DAL class, `UpdateState(int state)` fetches one state through the `stp_GetStateByStateId` procedure, and the argument is bound to `@StateId`. The name `state` reads like a model object, not a key. The method name `UpdateState` is odd too, because it only reads. I'm leaving the method name alone, since renaming it would touch every caller. I'll rename the parameter to `stateId` and fix the `<param>` doc tag so the XML docs still match.

The same cleanup goes across the project. That means `UpdateCity` gets `cityId`, and in the product DAL `GetProduct` gets `categoryId` and `DeleteProduct` gets `productId`. `CityBAL.GetCity` gets `stateId`, and `StateBAL.GetState` drops its wrong `stateId` for `countryId`. Positional callers are unaffected. Named-argument callers, if there are any, would break, so I'll search for them. Behavior doesn't change. A test only needs to confirm the build and that the existing lookups return the same rows.